The NSurveillance wrapper has small naming flaws that hurt readability. One P/Invoke parameter is misspelled as "tempalteIdsLength". RemoveTemplate names its string wrapper "tempId", which reads like "temporary" and not "template". Both should be cleaned up, with no change in behaviour.

Right now the NSurveillanceGetTemplateIdsN declaration takes a length parameter spelled "tempalteIdsLength". RemoveTemplate wraps the template id string in an NStringWrapper held in a variable called "tempId" and passes its Handle to NSurveillanceRemoveTemplateN. Nothing here is broken at runtime. P/Invoke matches arguments by position, so a parameter name on an extern has no effect on marshalling. The local name is also purely cosmetic. The problem is only that readers get misled. I am renaming the parameter to templateIdsLength and the local to templateIdWrapper. The new local name says what the object is, and it stays distinct from the templateId string argument, so I can't reuse that name.

The same sweep covers other files in this namespace: heighsCount becomes heightsCount, phZone becomes phSource on the source create call, and a terse "h" becomes "value". Because these are renames only, there is no new behaviour to test. A build and the existing template add and remove tests should be enough to confirm nothing changed.